Two documentation comments in the magic tree minigame logic, the file header and the summary on AddToMovement, each have a line that runs past the width the rest of the comment keeps to. Rewrap them so they read evenly, without changing a word of what they say.

The header comment explains how a ring action turns a ring by one symbol step and how the rings are queued and advanced. In it, the line about MovementFinished emptying the queue and calling CheckForEndgame runs noticeably longer than its neighbours. The summary on AddToMovement has the same problem on the line about time not being positive. Nothing in the behaviour is wrong. These are layout fixes only, and they probably slipped through when the text was last edited.

I'll move the trailing words of each long line down to the line below, so the wording stays identical and only the break points change. I won't rephrase, because the text already states the non-positive-time case and the ring-already-queued case clearly. There are no code, signatures or logic involved, so nothing else in the file needs to change. No test can pin down comment wrapping. The puzzle tests being reorganised around a shared ring setup helper are separate, and this edit doesn't touch them.